The "not equal" filter choice for date and time fields does not work properly in the filter editor. Its condition class does not plug into the shared condition framework the way the equal and less-than date editors do. When an existing not-equal condition is opened, its precision level is passed where a value belongs. The level is written when a filter is saved but never read back on load. Users need a not-equal date filter that compares at the chosen precision, reopens with that precision intact, and survives a save and reload like the other date conditions.

The editor and its nested NotEqualDateTimeCondition declare members the condition framework never calls: GetDisplayName, CreateNegatedTree, IsNullable, GetDataField, WriteState, ReadState, ResetDirtyState, MakeSetDirtyState and SaveLevel. The sibling editors, DateTimeEqualConditionEditor and DateTimeLessThanEditor, are moving onto DisplayString, TreeProtected, ShowAddChildLeaves, the DataField property, ResolveNestedProperties, RestorePropertyManagers, ResetDirty, MakeSetDirty, Save and Load. This class still uses the old names, so it cannot hook into that pipeline. Its own bodies already call base.RestorePropertyManagers, base.ResetDirty, base.MakeSetDirty and base.Save, which shows what it was meant to override. The write path calls an unqualified ResolveNestedProperties. Once I rename the override, that call has to become base.ResolveNestedProperties, or it will call itself.

I could wrap the old method names in adapters, but the siblings override the base members directly. Matching them keeps all the date conditions alike. So I rename each member to its base counterpart and turn the ones that read like properties (DisplayString, TreeProtected, ShowAddChildLeaves, DataField) into getters. The tree stays as it is: Not over a DateTimeEqualCondition carrying the same value, field, level and mandatory flag. That way not-equal is exactly the complement of equal at any precision, and I avoid writing a second per-level switch. Because that tree is already complete, ShowAddChildLeaves returns false. The old IsNullable comment talked about nulls, which is a different question, so I replace that comment.

SetConditionProtected has a plain bug. It calls SetValue with dateTimeCondition.Level and then SetValue with the value, so the level never reaches the editor. The comment above it says the level is applied first so the value lands at the right precision. It should call SetLevel, which is what the new greater-than editor does.

The class also refers to manager, properties and level, but none of them is declared. I add the PropertyManager field, the static string array that the static constructor presumably fills, and a level field. I also add a public Level property over that field, matching DateTimeGreaterThanCondition. The explicit IDateTimeFilteringCondition.Level stays in place and probably goes through the same field; I still need to check its body.

Persistence is one-sided. Save writes the Level enum widened to ulong, but nothing reads it back. The new Load calls base.Load and manager.Load. When manager.ShouldSerialize(reader, 0) holds, it reads "Level" with ReadEnum and takes the result only if it was actually loaded. Bit 0 of reader.Style being clear means a full load. In that case a missing Level falls back to DateTimeLevel.ExactTime. A partial load with bit 0 set leaves the current level alone when no Level is loaded. The binary state paths have to stay symmetric: the own manager at offset, then the base at offset + 1 with index 0. The reported isSet and isDirty flags should combine the base result with the manager's IsAnySet and IsAnyDirty.

For tests, I want a save/load round trip at a non-default level, such as MonthOfYear. I want a full load of input with no Level, which should give ExactTime, and a partial load that keeps an existing level. Reopening a stored condition should restore both level and value in the editor. The built tree should be a Not whose inner equal condition has the same level. A binary state write followed by a read should restore the manager, and ResetDirty and MakeSetDirty should reach both base and manager. Other editors still on the old member names need the same check.